The rotation gesture tracking goes wrong when three or more fingers are used. A third finger landing replaces the tracked second finger. Lifting any non-last finger drops the second finger, even when it is still down. The two tracked fingers should stay correct, whatever order fingers land and lift.

Right now the PointerDown case always overwrites _ptr2Id with whichever finger just landed. A third finger therefore hijacks the rotation, and its start position becomes the new reference. The PointerUp case clears _ptr2Id on every non-last lift, whichever finger went up. So lifting an untracked third finger ends the rotation. Lifting the first finger leaves _ptr1Id pointing at a pointer that is gone. The comment says the drag detector does the same, so that detector probably needs a look for the same issue.

The fix is to ignore PointerDown when a second id is already held. On PointerUp I compare the lifting id with both tracked ids. If the first finger lifts, I promote the second to first and clear the second. If the second lifts, I clear only the second. Any other finger is ignored. Tests should cover a third finger landing without changing the angle baseline, lifting an untracked finger without ending rotation, and lifting the first finger with the second promoted.